The Community users service offers no way to search all users, open the user management screen with its initial results, import users from an uploaded file, or export users (the import template) to Excel. Administrators need these to manage users in bulk, so the service contract must expose them.

The users service contract interface today ends with CertificateRequestGetById. Nothing in it searches across all users, builds the management screen's model, or moves users in and out of files. The message types for this work are being written: a search with query parameters, an init request carrying the initial search parameters, perspective and screen codes, an import request pointing to an uploaded file by id, location and name, and an export response returning an error list and the archived document id. What is missing is operations on the contract that use them. I add four [OperationContract] methods, UserSearchAllUsers, InitUserManagementModel, ImportUsers and ExportExcelUsers, each taking one request message and returning one response message, following the existing pattern.

The client proxy has to implement each new method the same way its other methods do, calling BeforeRequest, then OnError on failure and rethrowing, then AfterRequest, all keyed on "Community.Users.<name>". The service implementation probably also needs these methods, and I still need to check that. A test should check that each proxy call reaches the channel service and that the hooks fire, including on exceptions.